Two behaviours around API keys and impersonation need pinning down. An API key that belongs to a user should sign that user in for routes that require authorization, so a request carrying the key in the X-Key header to /api/auth/me should return that owner's profile. Today the key is probably only checked as valid, with no user attached. Also, ending an impersonation should only work for the user the impersonation cookie belongs to. If someone else is signed in with that cookie, the end request should be refused with 400.

The API key test already shows that a valid key returns OK and an unknown one returns Unauthorized on the key-protected route. It says nothing about who the caller is. From the way the key check is wired, it probably approves the request without building a principal for the key's owner, so an [Authorize] endpoint like /api/auth/me would not know the caller. I want a keyed request to /api/auth/me to come back OK with username "bob" when it carries bob's key. That ties the key to its owner, not just to "some valid key". Keys with no owner still need a look. They should keep working where they work today and not sign anyone in.

For impersonation, the test starts an admin-as-bob session and checks the status endpoint. Ending it probably reads only the impersonation cookie and does not check that the current bearer identity matches the impersonated user. The test should register carol, swap the client's Authorization header to carol's token while keeping the cookie, and expect BadRequest from /api/auth/impersonation/end. Then it should restore bob's header and confirm the normal end still returns OK. That last step shows the refusal left the session intact.

The service side probably has to change in two places. The key authentication handler needs to sign in the key's owner. The end-impersonation handler needs to compare the signed-in user with the impersonated one. Related tests elsewhere cover lockout after five wrong passwords and Users:Create not allowing role assignment, so those services may be touched too.